A prisoner who is already dead can still be "killed" again by being eaten or by fire, which would leave a second corpse and count another death. Only a living prisoner should die this way. The trail path should also keep updating each frame while he is alive.

Today the base PrisonerState implements DieEaten and DieFire as real deaths. They call the private Die with EATEN_DIE or FIRE_RUN. Die leaves a corpse, drops items, records the death and moves to the dead state. So the dead state inherits these deaths too, and a dog or a fire zone touching a prisoner in that state would run the whole sequence again. I will make the base versions return null and override both in LiveState to call Die. For that, Die must become protected instead of private. The athanasy check inside Die still applies. I am leaving DieFallen, DieDrown and DieBeyondBorder alone for now.

LiveState also gets an OnUpdate override. It calls base.OnUpdate and then updates pri.Get_movingPath(), so the trail advances only while the prisoner is alive. Whether anything else updates the path still needs a look, so it is not updated twice. Tests should pin down two things. Walking into a FireZone leaves a FIRE_RUN corpse that keeps running. A dog that eats the prisoner leaves an EATEN_DIE corpse, and the death count is exactly 1.